Mapping query results to entities with DataReaderToModel<T>.ToModel repeats the same reflection property lookup for every column of every row. For large result sets this is wasted work. The lookup result per column name should be reused across rows and calls, while mapping stays the same.

Right now ToModel calls typeof(T).GetProperty with Public, Instance and IgnoreCase for each column on every row. The answer depends only on T and the column name, so the reflection call is repeated needlessly. DataReaderToModel<T> is a generic static class, so a static field is per-T already. I'll keep a ConcurrentDictionary keyed by column name with an OrdinalIgnoreCase comparer and fill it through GetOrAdd. Because the lookup is case-insensitive, "ID" and "id" share one entry. A plain Dictionary would not hold up when several threads map the same type at once, and ConcurrentDictionary handles that without my own locking.

A missing property has to be cached as null too, so columns with no matching property don't trigger a fresh lookup each time. The existing null, CanWrite and IsDBNull checks stay as they are. GetOrAdd may run the factory more than once during a race, but the result is the same either way. Tests should check that mapping still ignores case, that unknown columns are skipped, and that repeated and concurrent calls give the same entities.